The graffiti editor has several small problems. When it opens, the bubble tool is meant to be active, but the toolbar doesn't treat it as selected. After applying graffiti, the stored image still holds the picture from before the edit. Restoring the canvas from that stored image also breaks when it happens more than once. The ad link at the bottom gives no feedback when the mouse moves over it. The GIF helper has also moved to a different namespace, so the form no longer builds. I want the form to build again, start with the bubble tool properly active, keep the stored image up to date, and show hover feedback on the link.

The constructor ends by calling tsBtnBubble.PerformClick(). That only raises the button's own Click. It probably skips the selection logic the toolbar runs when an item is clicked, so the bubble tool is not really selected at startup. Routing the click through tools.PerformItemClick(tsBtnBubble) makes the startup path the same as a real user click. I would rather do that than copy the selection logic into the constructor. The using directives also need to change. GifCreator is now a class in EmotionGraffiti.Components, not a namespace. Importing the namespace plus a using static for GifCreator lets the existing GifFrame and CreateAnimatedGif references keep compiling as they are.

In the save path, when there are layers, the code writes a temp file with SaveTempImage(true) and saves it to the box. It never updates imgStream, which still holds the image from before the edit. I'll refill it with Functions.ReadImageStream(SaveTempImage(false), true) so later restores show the edited result. In the else branch, Image.FromStream(imgStream) reads the shared stream directly. GDI+ reads from the stream's current position and needs the stream to stay alive for as long as the Image exists. A second restore, or disposing the old canvas image, can therefore fail. Passing copyMemoryStream(imgStream) gives each Image its own stream. I still need to check that copyMemoryStream rewinds the source before copying.

For the link, I'll wire MouseEnter and MouseLeave on lkLblad and write lkLblad_MouseEnter and lkLblad_MouseLeave in the form. A test should confirm three things. The bubble tool shows as selected right after the form opens. Restoring twice in a row works. After a save, the stored image matches the new graffiti.